The admin console code has casts to int on values that are probably already int, such as the BOOTP upload return code and port numbers. These casts add noise, hide the real types, and may trip analyzers. The code should read cleanly without changing behaviour.

In the BOOTP IP upload path, `nRet` comes back from `RecCtrl.s_bootpRecorder.UploadIPAddress`. When `IsSuccess(nRet)` fails, the code wraps it with `DeviceCtrl.MakeDllRetCode`, casting it with `(int)nRet` while the class argument gets `(int)DeviceCtrl.eErrClasses.ErrClsBootpRecCam`. The later success line assigns `MakeDllRetCode`'s result back into `nRet`, so `nRet` is probably an int already, and the cast on it probably does nothing. I drop only that cast. The casts on the enum members stay, because C# needs them to turn an enum into an int. The same cleanup applies elsewhere: `iBuff` in a bit shift, `iShift` in a `Substring` offset, `httpPortNo` passed to `ProtocolHttp` and `GetSnapshotCameraImage`, and `httpPortNo`/`ftpPortNo` assigned to `m_nHttpPortNo`/`m_nFtpPortNo`.

The risk is a variable that is really a long or uint, where dropping the cast would cause a compile error or a different overload. I still need to check each declaration, including the return type of `UploadIPAddress`. No behaviour should change, so a build plus the existing BOOTP upload failure path, checking that the same error code reaches `AdminConsoleException`, is enough to pin it down.